On this level, zeppelins always get the same vertical waypoint offset. The random spread that is meant to vary it does nothing, so every ship heads for the same height. Separately, when the bearing to a waypoint is within a couple of degrees of 0/360, the "close enough, stop steering" check misfires: a ship stops correcting across almost the whole circle instead of only near the bearing. Both should behave as intended: varied waypoints, and correct turning near north.

The waypoint bug is simple. The call is `randomNumber(-6.0f, -6.0f)`, so the range has zero width and `waypointy` always comes out at -77 minus 6. The comment and the symmetric form point to a ±6 spread, so the upper bound should be 6.0f. `randomNumber` probably returns a value between its bounds, which gives `waypointy` a range of roughly -83 to -71.

The steering bug is in the ±2° dead zone. `ang1` is the bearing plus 2, wrapped into 0..360. The other edge is probably the bearing minus 2, wrapped the same way. The two are then swapped so that ang1 <= ang2, and the test treats "angle > ang1 && angle < ang2" as inside the window. For a bearing such as 1°, the edges become 3 and 359. The ordered range then covers every heading except the real window, so `addAngle` is skipped almost everywhere and the ship drifts. I'll keep the existing wrap-and-sort logic and compute a single `inwindow` flag once. An unwrapped window spans 4°, while a wrapped one leaves a span near 356°. So when ang2 - ang1 exceeds 180, I invert the range test, and both steering branches use that flag.

Exact boundary values change sides in the wrapped case, which is harmless for a tolerance zone. A test should use a bearing near 0 and check three things: a heading within 2° on either side of the wrap gets no correction, a heading far off turns the shorter way, and an ordinary mid-circle bearing is unchanged.